A few scripts spell the same things inconsistently. TalkWindow imports System only to write Int32. Dock and Phase fully qualify UnityEngine.Random in some places, and Phase also calls Random unqualified elsewhere. Please make this uniform and idiomatic without changing any behaviour.

In TalkWindow the System import is there only for the Int32 used in the endIndex computation. That value is the start of the next page's first line, or the text length when no such line exists. The C# keyword int is the same type, so writing int lets me drop the import with no effect on the result. Dropping it also means a bare Random in this file can never be ambiguous between System.Random and UnityEngine.Random. That is simpler than keeping the import and adding a Random alias.

Phase already calls Random.Range(20f, 35f) unqualified in the drive power average, so in that file Random resolves to UnityEngine.Random. The qualified calls there are just noise. Dock probably resolves the same way, but I still need to check it has no System import before I shorten its calls. The integer Range overload keeps its exclusive max, so the cargo odds, tilt and spawn positions are unchanged. The check I need is that everything compiles and that paging and spawning behave exactly as before.